The tests for own word lists carry journey numbers like J18 to J22 in their method names and in the class summary. These codes point to a numbering scheme the test names shouldn't depend on, and they clutter the names and the test runner output. The numbering can also drift out of step with whatever it once referred to. The tests should be named only for the behaviour they check: creating, editing and deleting lists, training, importing and saving the template. Other test files that use the same prefixes should follow the same convention.

Right now each fact in this test class has a prefix such as J18_, J19_, J20_, J21_ or J22_ in front of a descriptive name. One test even has two prefixes, J18_J19_OwnList_OpensAndEditsAfterRestarts_NotBoundToAPurchase. The class doc comment opens with "J18-J22:". The rest of each name already describes the behaviour fully, for example CreateList_WritesThePackage_AndMyProductsShowsIt and ImportFromAFile_ReplacesTheList_WrongFilesAreRefused. So the prefix adds nothing a reader needs, and it ties the tests to external numbering that can go stale.

I'll strip the prefixes and keep the behavioural part of each name exactly as it is. I'll also drop "J18-J22:" from the summary and leave the rest of the sentence. I considered replacing the codes with traits or categories, but that would still keep the numbering alive, and the point is to stop depending on it. A plain rename keeps test bodies, attributes and fixtures such as TestPhone.Offline() and TestPhone.WithServer() untouched, so behaviour can't change.

The main edge case is collisions. Once the prefixes are gone, two methods in the class must not end up with the same name. The resulting names here are all distinct, including the former double-prefixed one. Other test classes probably use the same J-prefix scheme, so they need the same treatment. I should check whether any filters, CI scripts or docs select tests by these prefixes, and update them if so. No new tests are needed. The existing facts should still be discovered and pass unchanged under their new names.